The Product model's documentation is split: a class summary that says only that DataMember columns are serialized, plus separate per-property comments on Cost and User_FK. The class summary alone should say what a product is, who owns it, and what Cost means. That keeps the model documented the same way as User.

Today the Product summary only says that DataMember columns get serialized, and that much is already clear from the attributes. The useful meaning sits in two property comments. Cost is the starting cost, used while the product has no bid. User_FK is the owner of the product. User is being tidied the same way: its summary will state that Message and Score are the received ones, and its per-navigation comments go away. I want Product to follow that pattern, with one line saying it is owned by User and that Cost is the starting cost.

I'm deliberately dropping the "used while the product has no bid" wording. Whether the shown price falls back to Cost when there are no bids is controller behaviour. That probably still needs a look rather than being asserted in the model. Nothing functional changes. The DataMember attributes and properties stay as they are, so serialization is unaffected and no test is needed.